The project does not build: routines in the EzAuth module, such as EzAuth_GetMacAdd and probably Ezdd_5, use module-level state that is never declared. The module needs that state in place so the plug-in compiles, loads into the host, and its commands can run and be tested.

Today EzAuth declares the error-code string, the ID creation time, the check-code strings and the expiry fields, but not the state its routines share. That state is a stored result that later calls read, a count of network adapters, and an array of their addresses. EzAuth_GetMacAdd fills the count and the array, and Ezdd_5 probably fills them again on its own path, so the compiler stops on the unknown names. I declare them at module level. The flag is Private because only this module should touch it. iCarNum and sCarAdd are Public because code outside the module probably reads them.

The addresses start at slot 1. Because two routines can count adapters in turn, I size the array with an upper bound of 100 instead of a tight bound. I still need to check whether either routine resets iCarNum before it counts. I also need to check that no write can go past index 100. Each declaration gets a doc comment that says what it holds.

I won't change any of the checking logic. A test only needs to show that the plug-in loads and a command runs through the host.